The delete-history blocks in the invoice and booking web service code use confusing local names. One is the misspelled "DistoryList", and another shadows the type name DeleteHistoryList. Both should use one clear camelCase name so readers don't stumble over them. Behaviour must stay exactly the same.

When a row's OpType equals OpTypeConstants.Delete, the invoice path builds a DeleteHistoryList, sets TransactionId from the invoice id, TypeId to 3 and Deletedby from the modifier, then passes it to DeleteHistorySave. The local is called "DistoryList", which reads like a typo. The booking path does the same with TypeId 10, but its local is named DeleteHistoryList, the same as its type. That compiles, but it makes every member access read as if it were static. I'll use "deleteHistory" in both places, which fits C# local naming and matches what the object is.

This is a rename only. The values, the conversions, the TypeIds and the call to DeleteHistorySave stay the same, so no test should change. A test on the delete path that checks the saved history record would be enough to confirm it still compiles and records the same data. Other services probably repeat this block, and they're worth a look for the same naming.